When RemoveStartupItem runs with checkDuplicates set, it reports false even after it has found and removed matching startup entries. Callers then cannot tell success from failure. It should return true once a matching item has been handled.

With checkDuplicates on, RemoveStartupItem walks the scanned items and, for every one whose name matches oItem's name ignoring case, removes it using oItem's startup type. If IsDeletFileAlso is set, it also deletes the file with DeleteFileWithReboot. That work happens inside a lambda that returns true to the scanner, but the method's own RemovedStatus is never set in that path. So the method returns false even when it succeeded, and the doc comment describes that as the behaviour. The fix is to set RemovedStatus to true inside the lambda right after a match is handled, and to update the summary to match.

I'm setting the flag per match rather than trying to combine per-call results, because the lambda already treats reaching that point as success. Setting it again on a second match is harmless. If nothing matches, the result stays false. One edge case: the status becomes true once a match is processed, even if a removal inside it fails. I should check how the individual remove calls report failure before trusting that. Callers that relied on false in this branch probably need a look too. A test should cover three cases: a matching duplicate gives true, no match gives false, and several case-varied matches are all removed with true returned.